The grid's PDF export on the sales example only contains the rows visible on the current page, two rows where the grid holds twelve. Exporting should include every row, with each row's displayed text, so the PDF is a complete record. Afterwards the grid should return to its normal paged view and the export menu should close. The test should check all of this.

The export reads the grid through the JS call `getTableData` for "grdSales". The current test answers that call at once with a single canned row and only checks that `downloadFile` gets "Sales.pdf" and "application/pdf". So it proves a download happens, not what goes into it. The grid shows two clickable rows on its page. The export probably scrapes the rendered table, which would explain why only the visible page ends up in the PDF. The fix I want is for the grid to draw every row before the table is read, then restore paging once the data is back.

To pin that down, I set up `getTableData` without a result, so the in-between state can be observed. While the call is pending, the test waits for all twelve `tr.clickable` rows under `#grdSales > tbody`. It also checks that the second row's text contains "Y", so the drawn rows carry their display values and are not blank placeholders. Then I resolve the call, wait for `downloadFile`, and assert two things: the body is back to two rows, and no "PDF Export" button remains, meaning the menu has closed. The renamed test describes this behaviour. The grid-side code still needs a look to make sure rows are restored even if the JS call fails.